The flag in the order-type filter is named `is_containts_forbidden_type`. The name is misspelled and does not follow the plugin's C# camelCase convention. Rename it to something that reads correctly, so the hidden-type check is easier to understand. Filtering behaviour must stay exactly as it is.

For orders whose `OriginName` is null or "CloudCallCenter", the loop sets a boolean when a candidate type's lowercased name contains any entry of `hiddenTypesList`, also lowercased, and then breaks. Types left unflagged go into `orderTypes` and `typeNames`. The logic is fine. The local's snake_case, misspelled name is the only problem. I'm renaming it to `containsForbiddenType` to state what it means. This matches the other vague locals being tidied across the extensions, such as `check_s` becoming `allowToTrack` and `discQ` becoming `noCommentDiscountsCount`.

I'm keeping the foreach-with-break loop rather than rewriting it as an `Any(...)` expression. A pure rename carries no risk of changing matching semantics: the case-insensitive substring match, the early exit, and the null/CloudCallCenter gating all stay as they are. The variable is local, so nothing else needs updating. No new test is needed. Any check that hidden types are excluded only for CloudCallCenter or origin-less orders should still pass unchanged.